The empty completion callback in Equipment that gets passed to the Pendant's achievement increment has a meaningless two-letter name. This is part of a wider cleanup of opaque identifiers across the scripts. The callback should get a descriptive name that follows the project's prefix conventions, so readers can tell what it is at a glance.

Equipment declares a static System.Action<bool> field named dm, whose doc comment describes it as the empty completion callback. The Pendant case passes it to PlayGamesPlatform.Instance.IncrementAchievement. The name says nothing, and other scripts are being cleaned up the same way: single-letter locals like a become v3NewOnScreenLoc or iGoldChance, and misleading names like iRangeSummon become iRevivePrice. So I'm renaming the field to something with a type-ish prefix, saEmptyCallback. I'm keeping it as a static field rather than inlining a lambda at the call site, the way Revive_Screen does. That keeps the change a pure rename, with no change in allocation or behaviour. The field sits inside the pragma warning region, and that region stays as it is.

The field is private and static, so the Pendant call is probably its only user in this file. I still need to search the project to confirm nothing else refers to dm. No test is needed beyond a successful compile and checking that the Pendant still increments the achievement.